Navigation keys in the UI view models come from two places. Some view models pass the names of page types, such as the commissioning trip page and the testing starting page. Others read strings from a view-model constants class that lives in the business layer. The page names the UI navigates to should be owned by the UI project and grouped by flow, commissioning or testing, so every view model refers to a target the same way. Each navigation must still land on the same page it reaches today.

In this view model, the back and exit paths call NavigateEvent with nameof(CommissioningTripPage) when not executing, with nameof(CommissioningTestIntegrityViewModel) when executing, and with nameof(TestingStartingPage) otherwise. That makes the view model depend on view types just to get a string. The sibling view models use ConstantsViewModel, which is pulled in from the business layer's resources namespace, with entries like TestingStartingPage, CommissioningTripPage, CommissioningEnclosurePage and the trip sub-pages. Two styles for one purpose make it easy to drift, and the business layer should not own UI page keys.

I want a UI-side constants namespace with two holders, CommissioningNavigationPage and TestingNavigationPage. Each view model then picks the key from the flow it is in. I prefer this to keeping nameof because several targets, such as the trip countdown and second-page variants, exist per flow. A flow-grouped holder makes that split explicit. Shared trip targets, such as TripMiddlePositionMccbViewModel, TripSwitchOffMccbViewModel and TripResetOcrCircuitBreakerViewModel, go under the commissioning holder. The key point is that each constant's value must equal the string the navigation handler matches on today. For the nameof replacements, that is probably the bare type name. I need to confirm the value of every new constant against the old ConstantsViewModel entry or type name.

I am leaving nameof(CommissioningTestIntegrityViewModel) as it is in this file for now. Converting it would need a matching constant, and that is a separate decision. Once nameof and ConstantsViewModel no longer appear, the usings for the business-layer resources, UI.Validation and logging in the sibling files look unused. The same goes for the DTOs.Commands using here. I will still check that nothing else in each file relies on them before dropping them, and make sure everything compiles. Other view models that still use ConstantsViewModel need the same treatment, and I should check whether any remaining callers keep that class alive.

A test should drive each branch and assert the exact string raised by NavigateEvent, and that it is unchanged from today. The branches are commissioning versus testing, IsExecuting true versus false, connected versus disconnected, and MCCB versus other device types.